When DST starts, it reminds the user about the FTDI drivers and downloads software packages, but nothing else. It never checks whether a newer DST release exists, and it does not fetch the latest IOM documents that the Support page opens. Users keep running old versions and see stale manuals. Startup should offer a newer DST when one is available. The user should be able to read the release notes first, update, or decline. The update should download with visible, cancellable progress and then launch the installer. The latest IOM should also be downloaded, with a status message. A failure in one startup task should not stop the others.

Right now RunStartupJobsAsync awaits RemindOfFtdiDriversAsync and then PackageManager.DownloadSoftwarePackagesAsync, both inside a single try/catch that logs "A startup job failed". If the driver reminder throws, the package download never runs. Adding more jobs to that same block would make it worse, because an update check that fails on a network error would cancel the IOM and package downloads too. So I'll wrap each job in its own small runner that takes a Func<Task> and logs failures with the same message. The order matters: the IOM download probably depends on the document records that the update check fills in through _externalSoftwareServices. The update offer therefore goes before it, and I'll say so in a comment.

For the DST offer, _externalSoftwareServices may be null, so I guard against that, and I run IsNewerDSTAvailableAsync on the thread pool. The user needs three answers: update, read the release notes, or not now. The dialog service has ShowYesNoCancelMessageBoxAsync returning bool?. I'll map Yes to update, No to opening the release notes and then asking again in a loop, and Cancel (null) to returning. That fits the existing dialog without a new custom dialog. The message text lists what Yes and No mean, using the Strings keys.

The download reuses the main window's progress bar: ProgressText, ProgressValue, ShowProgressBar, TokenSource and CanCancel. Cancellation should work the same way as elsewhere in this view model. An OperationCanceledException shows "UpdateCanceled". Any other exception logs a warning and shows "UpdateInterrupted" instead of falling through to the job runner, so the user sees what happened. In the finally block I clear CanCancel and TokenSource, wait a second so the last text is readable, and then hide the bar. On success, InstallDstAsync starts the installer with the downloaded path.

The IOM job sets StatusText to a downloading message, then to success or failure, waits five seconds and clears it. A failure only logs a warning and shows the failure status, since the Support page can probably still fall back to whatever copy it already has.

Tests need the dialog proxy to handle ShowYesNoCancelMessageBoxAsync. It should record the title and answer null, meaning "not now", so the test never starts a real install. WaitUntil needs a configurable number of tries, because going through the document server takes longer. The test should serve a documents.json with a newer DST zip and an English IOM PDF, and point ApplicationSettings.DocumentServerUrl at a local server. It then checks that the "Software Update" question was asked, that the status reaches the successful-IOM text, and that the PDF ends up under the IOM documents folder. It must restore the original URL afterward.